The test helpers carry three separate hand-rolled local HTTP servers. The intro tests have a PromoServer that serves one file and returns 404 for every other path. The shop and map scene helpers each run their own raw TCP loop that writes HTTP headers by hand. The server tests already hold a small reusable local server class. I want every fake web endpoint used by the tests to go through that one shared server. Each test should then say plainly what each mapped host returns, and tests should stop duplicating socket and threading code that can drift apart.

Today the voucher-offer theory in the intro tests builds its own HttpListener through PromoServer. It probes a free loopback port and starts a Task loop. That loop answers 200 with the voucher body when the path is /promoManager.xml and 404 otherwise, and it maps both promo.example and time.example to the same port. The test then needs a nullable variable and a try/finally to close the listener. ShopScene.ServePromo and MapScene.ServeClock each keep a static TcpListener and a volatile string, and a background thread reads the request and writes a hand-built HTTP/1.1 response. Meanwhile the server tests define LocalHttpServer, which already does exactly this: free port, one Body, one Status, a request counter and Dispose.

I plan to move LocalHttpServer out of the server tests into its own file so that every test file and scene helper can use it. In the intro test, the path-based 404 can't be expressed with a server that gives the same answer to every request. So I split it into two servers: promo with the voucher body, and clock with Status 404. Both are mapped inside the Open callback and held in using blocks. That also removes the try/finally. The scene helpers keep their lazy static instance and just set Body on each call before remapping the host. That matters because ServePromo and ServeClock can be called repeatedly with new text.

One edge case is that the old promo server answered any non-promo path on promo.example with 404. The new one answers every path with the voucher body. That is probably harmless but worth keeping in mind. The theory should still pin down that the offer slides to x 1 when voucher is 1 and stays at 1.5 when it is 0, and that Host.Exceptions stays empty.